The known-types analyzer in Fdt.FrameComponent.Utilities hangs when an object graph has a reference cycle. Objects that point back to each other, or a parent that holds a child that holds the parent, make GetKnownTypes recurse with no end. It also fails on any object that has a property without a public getter, instead of just skipping that property. Analysis should finish on cyclic graphs, report every known type that is reachable, and ignore properties it cannot read. Today it cannot be used on ordinary bidirectional models that are serialized with DataContract.

Today InnerGetKnownTypes walks the graph depth-first. For the current object it adds the runtime type when that type differs from the declared type. It then goes through enumerable items, and after that through each public property whose getter is instance and takes no parameters, invoking the getter and recursing on any non-null value. Nothing records which objects have already been walked. A comment in the property loop already admits this: a graph whose objects point back to each other recurses without end. The same loop calls getmethod.IsStatic on the result of GetGetMethod(), which is null for a property with no public getter. That null dereference sits before the try, so it escapes the per-property catch and ends the whole analysis.

My fix is a visited set that compares by reference. Value equality would be wrong here. A type that overrides Equals could make two distinct nodes look like one, so a branch would be skipped, and Equals or GetHashCode could also throw or recurse. I'll use a small comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode. The set is a field beside _knownTypes and is cleared in GetKnownTypes, so the analyzer can be reused. The other analyzer in the project gets the same fix, passing a per-call set through its recursion.

Where the check goes matters. It belongs after the runtime type has been added and before descending into items or properties. An object reached a second time under a different declared type still gets its objType-versus-declaredType comparison, so no known type is lost. Only its children are not walked again. Boxed values can't form cycles, and each boxing creates a new reference, so they pass through untouched. Strings are probably stopped earlier by the existing leaf handling. For the getter I'll add a null check next to the IsStatic and parameter checks, so properties without a public getter are skipped.

Tests should cover three cases. First, two objects that reference each other return without overflow and still list the DataContract subtype found under a base-typed property. Second, one instance reached through two properties with different declared types is handled correctly. Third, a type with a set-only public property is analyzed without throwing. A further test should call GetKnownTypes twice on one analyzer and check that the visited state from the first call does not affect the second.